On the feed/speed dialog, typing a non-numeric value such as "12x" into the feed or speed box makes the conversion throw, and the dialog fails on the user. It should instead show the error message in the dialog's message label, the same way TlData does, and keep working.

Right now FeedTxt_TextChanged first runs the dot and comma checks from myFunctionModel and then calls myConvertor.ToDecimal on the text. SpeedTxt_TextChanged has no guard at all before calling myConvertor.ToInt32. A letter in either box throws a format exception straight out of the TextChanged handler. Since this happens on every keystroke, any typo brings the dialog down. The test comment says TlData shows such errors, so I'll match that here. I'll wrap each conversion in a try/catch that puts ex.Message into MsgLab, and UpdateSavePic still runs afterwards. I considered adding more input filtering, but that would differ from TlData and could still miss cases.

When a conversion fails, NewFeed or NewSpeed keeps its previous value, and I should check that UpdateSavePic does not treat that stale value as valid. The test should clear MsgLab, type "12x" into each box, and assert that the label reads "Input string was not in a correct format." Then it continues with valid values.